The generated test response contracts, such as RootEntityWithSingleCompositionGetByIdResponseMessageGenerated, still point at the Vortal.CommonLibrary namespaces. The shared library now lives under Fenlalio.CommonLibrary, so these contracts have to reference it there. Otherwise the test project no longer lines up with the library it depends on.

Right now this file imports Vortal.CommonLibrary.Common, Vortal.CommonLibrary.SOA and Vortal.CommonLibrary.SOA.ExtensionUtils. The response class also derives from the fully qualified Vortal.CommonLibrary.SOA.ResponseMessageDataContract. The library those names refer to is moving to the Fenlalio.CommonLibrary root, so every reference to it has to follow. The using directives are not enough on their own, because the base class is written out in full and would still resolve against the old root. I will change both: the three usings and the qualified base type. The segments after the root stay the same.

The sibling generated responses need the same treatment, including SaveRootEntity, SampleQuerySingle, SampleQuery, SampleEntityGetAll and RootEntityWithSingleCompositionGetAll. Some of them also spell out CustomListDataContract<T> in full on fields and properties. Those qualified names are easy to miss, so I will search for any remaining "Vortal." text rather than checking only the usings. The generator templates probably need the same update, or the next regeneration would bring back the old names; that still needs a look. A useful test is that the project builds and that these responses are still assignable to ResponseMessageDataContract from the new namespace.